Two survey outputs fall short today. When a JFL is converted to an MX INP file, area features drawn as polygons should come out as coded string points like kerb lines do, one point per vertex, and I'm not confident they do. When a JFL is split into HMD bundle sections, a defect drawn slightly past the end of its section should get a sensible chainage range that ends at the section length. At the moment I'm not sure either works. Both cases turn up in real surveys. The tests should pin the expected output so neither case regresses.

The MX INP conversion in `JFLtoASCII.ConvertJFLtoMXINP` writes a "200,3=REAL" header and then a "201" record for each point, ending with "999". The existing test covers three shapes. Linestrings with a Code become numbered strings (KB01, KB02). A point with no Code falls back to its class name (Pole). A feature with no geometry (Tree) produces nothing. Polygons have no test at all. Since area features are common, I probably can't rely on them being handled, and it's unclear whether they are skipped or misread today. I want the test to say what they should produce.

For a polygon I expect the outer ring's vertices to be written as one string, numbered the same way linestrings are. So an "AR" code becomes AR01 because it is the first AR string. The Z comes from the geometry because the feature has no Z attribute. A closed ring repeats its first vertex at the end, and I want that repeat kept. Keeping it means the string closes in MX. It also matches the raw ring exactly, so the expected output is just the three vertices in order: (1,2,3), (4,5,6), (1,2,3). The polygon record belongs after the Pole and before "999", in file order, like everything else. If the conversion code doesn't take a POLYGON yet, it needs to read the ring's coordinates through the same path linestrings use rather than a separate one. I still need to check how it splits the WKT.

The second case is `JFLtoHMDBundle`. A section's features are projected onto the network to get StartChain and EndChain. The test places the network "two folders up". Existing features lie within the section: the inventory runs 10 to 190, and a reversed defect from 45 to 15 is normalised to 15 to 45. The gap is a feature whose end lies beyond the section. In practice a surveyor's line often overshoots the last node slightly. The new defect D2 runs from x=150 to x=203.2 along y=1.

The 200.0 in the new expectation suggests the section length is 200. The projection should extend the last segment to find a position for the overshooting end, and then clamp the chainage to the section length. The expected result is StartChain 150.0 and EndChain 200.0. I prefer clamping to dropping the feature or leaving the chainage past the end. A chainage beyond the section length would be invalid downstream. Dropping the feature would lose a real defect. I record that intent in a comment beside the assertion.

The other assertions in that test should keep holding with D2 added. The TXT file still holds only the two inventory lines. The first defect's HMD observation and the inventory HMV item are still present. Checking these confirms the new defect doesn't disturb how the other features are written. I'm deliberately not asserting D2's HMD observation text, because the clamping rule is what I'm pinning down here.

Edge cases to keep in mind are a feature whose start, not its end, lies before chainage 0, and one that overshoots by more than a nominal tolerance. This test covers only the end overshoot, so the start side probably deserves its own case later.